The Source Selector master panel still types its cached node as CrownMCBase, while the other master panels are moving to the shared MCH node type from PelmeFen. It should bind to that same type as its siblings, so all panels share one node model.

Today the Source Selector form, in its constructor, casts the first valid node from _NodeList to CrownMCBase and keeps it in a private CrownMCBase field. Sibling forms such as Amplifier Settings, CobraNet Input Routing and Input Processing are switching that same pattern to TelriTo, and another panel switches from AlberoMCBase. Leaving this form on CrownMCBase would make it the odd one out. It would probably fail at the cast once GetFirstValidNode hands back nodes of the new type, unless TelriTo happens to derive from CrownMCBase, and that still needs a look.

The fix is the same minimal one the other forms use. I add a using for PelmeFen, and change both the field type and the cast to TelriTo. I don't try to rework GetFirstValidNode to return a typed node, because every sibling keeps the cast pattern. The cast still yields null when no valid node exists, so the existing null handling is unchanged. Any other uses of node further down the file, such as object lookups, still need checking against TelriTo's members. A test should open the form with a list holding one TelriTo node and confirm it binds, and also open it with an empty list.